The ad manager in the match can only show an interstitial today. It has no way to load one ahead of time for a match, and no way to run a rewarded video. So leaving a match mid-game can't show an interstitial that was prepared for it, and a player who has lost his last wicket can't watch a video to bring that batsman back and keep playing. We need a preloaded interstitial that appears when a match is forfeited. We also need a rewarded revive video that, when watched to the end, undoes the last wicket and carries on with the match.

Right now AdMaker sets up a MoPub banner in Awake and exposes ShowInterstitial, which just calls MoPubHelper.ShowInterstitial. Nothing asks MoPub to load an interstitial first. Nothing tracks whether one is ready. Nothing talks to UnityAdsHelper. The match side is growing a revive panel and a forfeit path, and the ad layer has nothing to hook into either.

For the interstitial, I'll add a request method. It picks the phone or tablet unit ID from GameConstants based on DeviceCheckScript.isAndroidPhone and passes a load callback that sets a static loaded flag. ShowForfeitAd only shows the ad when that flag is set, then clears it. That way a forfeit with nothing loaded does nothing, and one load can't be shown twice. For the video, I'll wire UnityAdsHelper._handleFinished to a static handler in Awake, only on the surviving singleton so duplicates don't rebind it. ShowRewardedVideo then plays the rewarded zone with that handler. The handler checks a public static flag saying whether the video is a revive. I'm keeping it static and flag-driven rather than passing a per-call closure because the finished callback is a single shared slot, and other reward kinds can hang off the same flag later. Whoever opens the revive offer has to set that flag before calling ShowRewardedVideo. That caller still needs a look in MatchManager.

On a revive, the handler decrements MatchManager.instance.yourWickets, refreshes wicketText, and starts ToggleRevivePanel(false) on the match. The flag is cleared first so a second finished event can't grant the revive again. A test should cover four things. A finished video with the revive flag set drops the wicket count by one, updates the text, and hides the panel. A finished video without the flag changes nothing. ShowForfeitAd shows an interstitial only after the load callback fires. A second ShowForfeitAd call does nothing.